When a battle is set up, the third warrior in the warrior list fights as the generic dummy fighter, not as a fighter of its own, because the action tables have no row for it. Every warrior should fight as its own action-table fighter, "id_attribute" form, so battles use each warrior's real data.

Right now the ActionTableTests case builds a FighterInfo for each warrior in WebAPI._WarriorListData.warrior_list through maker.MakeFighterInfo. It expects "1_YUBA", then "2_1", then "DUMMY_FIGHTER" for the third, so the test currently treats the fallback for a missing table row as correct. Warrior 1 named Yuba has a special row, and the others resolve as id plus attribute. Once the third warrior resolves properly, probably through the table data now providing its row, the expectation becomes "3_1". The comment about the table lacking one warrior no longer holds and should go.

The checks after that still matter. fighters[2] must keep taking its name from warrior_name and its maxShield from warrior_hp_max, so I leave those checks in place. In the world map test I also want to assert that no fighter in the party's fighterInfoList carries "DUMMY_FIGHTER". That way a warrior that quietly falls back would be caught there too. The tables have to be loaded before fighters are made, and debug scene roots need to start on their load setting so that happens. That part is covered separately.